The SQLite helper has three failures that go unnoticed. When a statement fails and the error-log table cannot be written, the error logging calls back into itself and keeps recursing instead of surfacing the original error. A failing batch is rolled back but reports success, so callers believe their writes landed. Query mapping leaves bool, float and long properties at their defaults. I want each failing statement to raise its own error even when the error log is unavailable. Failed batches should throw after rolling back, and those property types should be filled from query results.

Right now, when ExecuteNonQuery fails, its catch writes to the log file, calls InsertErrorLog and rethrows. InsertErrorLog inserts into WAErrorDataLog through ExecuteNonQuery. If that insert also fails, for example because the table is missing or renamed, its catch calls InsertErrorLog again, and the calls keep nesting. The caller never gets the SQLiteException for the statement it actually ran. The batch method is quieter but no less wrong: on an exception it rolls back the transaction, logs, and returns normally. In ExecuteQuery<T>, the switch is keyed on PropertyType.Name.ToLower(), which yields CLR names. The "bool", "long" and "float" cases therefore never match, and those properties fall through to the raw-value default. A long handed to a bool property throws inside SetValue, and the per-property catch swallows it.

For the recursion, I could give InsertErrorLog its own connection or raw command so it bypasses ExecuteNonQuery. I would rather keep one execution path and make the error log a best-effort side effect. A [ThreadStatic] flag marks that an error-log insert is already in progress, and a nested call returns immediately. The whole insert sits in try/catch, and a finally resets the flag. When the log insert fails, the inner ExecuteNonQuery still writes that failure to the log file, and its own InsertErrorLog call returns early. The outer InsertErrorLog then swallows the exception, so the original error is what gets rethrown. Making the flag thread-static rather than a plain static means concurrent requests on other threads still log their errors. The comment above the call in ExecuteNonQuery also needs updating, since it currently describes the recursion.

The batch fix is to rethrow after Rollback and logging. This changes behaviour for existing callers that relied on the method never throwing, so I still need to go through them. For the mapper, I rename the cases to "single", "int64" and "boolean". Boolean should mean a non-zero number is true, rather than passing a long through. long.Parse still throws on non-numeric text, and that exception lands in the same swallowing catch as before, so such a property stays false. The comment about CLR names should be rewritten to match the new cases.

Alongside this, the logger gets a fallback instance when construction fails, and file writes are serialized so concurrent writers and ClearLog don't collide. This matters here because failures now log to the file more often. The HttpClient getter also gets a null check inside its lock, so it stops creating a new client on every call.

Tests should pin down three behaviours. First, with WAErrorDataLog renamed away, a statement against a missing table throws a SQLiteException whose message names that table, and the finally restores the table name. Second, a batch whose second statement fails throws, and the first statement's row is absent afterwards. Third, a query selecting 1, "2.5" and "7" fills Boolean, Single and Int64 properties with true, 2.5f and 7L.